Deals received from the server carry an execution time, but they cannot be handled by the shared code that works with time-stamped items, because a deal does not expose a creation time. Deals should report their execution moment as a DateTime creation stamp, just like trade statistics will.

ProtoDeal today implements IExtensible, IId and IProtoMoneyDigits. Its Id already maps to DealId, but nothing maps it onto a time. The execution time lives in ExecutionTimestamp as Unix milliseconds, so any code that sorts or filters items through IStampable<DateTime> cannot accept deals. ProtoCalculateTradeStatistics gets the same treatment, with its CreationStamp built from Date. I'll follow that pattern so both classes behave the same.

I'll add IStampable<DateTime> to the class and give it a CreationStamp property. It converts ExecutionTimestamp with UnixTimeFormatHelper.GetDateTimeFromMilliseconds. This needs a System using for DateTime. I'll compute the value on each read rather than storing it, so it always follows the protobuf field. One edge case: when ExecutionTimestamp is unset it reads as default 0, and the stamp is then whatever the helper returns for zero milliseconds, probably the Unix epoch. A test should check that a known millisecond value turns into the matching DateTime.